In OptionsCodec, two local names say something other than what they hold. In the stored-option name lookup the out variable is called `live`, and in Merge the returned set is called `normalised`. Both should be renamed to match what they actually carry, so the codec reads correctly for whoever maintains it next. Behaviour must not change.

When a stored option value is a dictionary, the code reads its "Name" entry into a variable called `live`. The value is nothing live. It is simply the stored name, so I want to call it `name`. In Merge, the set being built is called `normalised`, yet the loop writes every option's value back normalised. The set actually collects only the keys of hidden options whose stored value matched one of their items. The comment above Merge says as much. The name suggests it holds every option that was normalised, which is misleading. I'll rename it to `resolvedSteps` so it reflects that narrower set. The same kind of naming tidy-up is probably being done in the other service files.

This is a purely local rename. The signatures, the return type, the Hidden-and-matched condition and the null handling for a missing key all stay exactly as they are. Callers are unaffected because only locals change. I don't need any new tests. The existing Merge tests should keep passing, as long as they check that only hidden options with a matched value come back in the returned set.